The BL804 "Oil Vortex Meter" calculation reads and writes its input and output tables by bare numeric column positions. That makes the code hard to read and easy to break when a column is moved. Named column positions are wanted instead, matching the table layouts built by the shared CommonFunctions table helpers.

BL804 inherits from UncertaintyCalculation. It probably fills tables made by CommonFunctions.CreateInputTableAndColumns and CreateOutputTableAndColumns, and it probably picks cells by integer index. A reader cannot tell that a given number means the sensitivity coefficient or the expanded percentage uncertainty. I plan to add two private enums inside BL804, one for the input table and one for the output table, each with eight members in column order. The member names describe the quantities this calculation works with.

CommonFunctions is also getting public InputTableHeader and OutputTableHeader enums, and B404 gets its own private ones. I keep BL804's enums private because its wording differs and nothing outside the class needs them. Member order has to match the real column order, so I still need to check it against what the two helpers create. Once the enums exist, the bare indexes in BL804 should be replaced with them. A test should confirm that the computed table values are unchanged.